When saving or loading the balance-sheet (súvaha) data in the background fails, the whole add-on process dies instead of the user seeing what went wrong. This happens for the normal save, the VV save and the load. These failures should be reported to the user in an SAP Business One message box, and the add-on should keep running. Separately, if recalculating values fails partway through, the form can stay frozen and unusable. It should be unfrozen, with the status bar cleared, before the error is passed on.

The three thread methods, CALLAZA_m_ThreadSaveSuvaha, CALLAZA_m_ThreadSaveSuvahaVV and CALLAZA_m_ThreadLoadSuvaha, each catch any exception and rethrow a new Exception prefixed with the form name and method name. The existing comment in the first one already says the problem plainly. These run on a worker thread with no handler above them, so the rethrow ends the process and never reaches the user. Wrapping the message only adds context for a handler that does not exist. The result is that a single bad save or load takes down the whole add-on.

The fix for the thread methods is to report the error where it is caught instead of rethrowing it. The form already has CALLAZA_p_SboApplication. Its MessageBox, called with default button 1 and the CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel caption, fits the rest of the add-on. I keep the same message text, form name plus method name plus exc.Message, so nothing is lost compared with the exception that was thrown before. I considered adding a thread-level handler or a global unhandled-exception hook. That would be broader and would still need to get the message to the user, so handling it locally is simpler. The finally blocks stay as they are and still run. I rewrite the comment so it explains why the method shows the error instead of rethrowing. Calling MessageBox from a worker thread is not ideal, but the same SBO application object is presumably already used from these threads. That probably deserves a look, but it is not the crash being fixed.

CALLAZA_m_PrepocetHodnot is a different case. It is not a thread entry point, so it can keep rethrowing to its caller. However, it calls CALLAZA_p_SboForm.Freeze(true) near the start of the recalculation and only calls Freeze(false) at the end of the happy path. Any exception in the long section between those two calls leaves the form frozen, and the warning text from CALLAZA_m_LoadingBegin_03 stays on the status bar. I add a local flag, callaza_l_bFrozen. It is set right after freezing and cleared right after unfreezing, which is before CALLAZA_p_SboForm.Update(). In the catch block, if the flag is set, the form is unfrozen and the status bar cleared before the rethrow.

A finally block would be the obvious alternative, but it would call Freeze(false) even when the freeze branch was never entered. Freeze calls in SBO may be counted, and an extra unfreeze could unbalance the form's freeze state. The flag makes sure I only undo a freeze this method actually made. It also covers a failure inside Update() or the final SetText. In that case the form is already unfrozen and the flag is false, so I do not unfreeze twice.

For testing, I want to force an exception inside each of the three thread methods, for example a failing database call. The check is that a message box appears with the method-prefixed text and the add-on process stays up. For the recalculation, I trigger an error partway through the freeze branch and confirm three things: the form is responsive afterward, the status bar is empty, and the caller still gets an exception prefixed with CALLAZA_m_PrepocetHodnot.